The test harness can only wait for a text to appear on screen. Tests also need to wait until something disappears, for example the party member after a party ends. The wait should still fail with the screen, the log and the server log when it times out, so a hang is easy to diagnose.

WaitFor(text, seconds) loops on Show(), running Frames(0.1) until the screen contains the text. It calls Assert.Fail with "never shown: " plus the text, the tail of the screen and log, and the tail of ServerLog once the deadline passes or QuitRequested is set. The new party test has to wait for "PartyMember(Clone)" to vanish after the leader's link is reset. There is no way to say that now. Writing a second copy of the loop with a negated Contains would duplicate the timeout and failure reporting.

I'll generalise instead. I'll add an overload that takes a Func<string, bool> over the screen and a description used in the failure message, and have the text version call it with screen => screen.Contains(text). The existing callers and their messages stay the same. The new test should check that the party node goes away once Bob's session is null and his party is cleared.